Syncing Elrevia objects into the project misbehaves in several ways. Unchanged parameters are rewritten on every sync. Parameters without a value, and axis references that do not resolve, crash the sync with null reference errors. Non-"Value" mappings write empty values, and axis selection matches on the wrong name. Temporary files are left behind. Objects opened for modification are not released when the sync bails out. The library update check only acts when the project already has a newer library than the shipped one. The sync should be quiet, robust and correct.

Start with the parameter update path. The code compares `value != currentParameter.Value`, and both sides are `object`. For boxed numbers or freshly built strings that is a reference comparison, so it is almost always true and `UpdateParameterAsync` runs even when nothing changed. The other comparison in the file already goes through `ToString()`, so I use the same here, with `?.` on the stored value, because a parameter can have no value yet. Comparing by string form matches how the values are checked elsewhere. Any stricter type-aware equality would need a look at what types actually flow through.

In the sync loop, the condition that collects `currentParametersToUpdate` calls `actualParameter.Value.ToString()` without checking for null. I add a null guard on `actualParameter.Value`, which means a parameter with no stored value is not collected in that loop. Further down, `newValue` starts as null and is only filled for particular mapping types. Any mapping that does not hit a branch then writes null. Starting it at `actualValue` gives a sensible default, and the existing branches still overwrite it.

The softmotion selector lookup is inconsistent. The block around line 386 matches `current.ReferenceName` against `referenceMetaObject.Name`, while the later block matches `current.CustomName`. The meta object's name is the user-visible name, so `CustomName` is probably the right key, and I align the first block with it. Both blocks also dereference `referenceMetaObject` without a check, so an unresolved reference throws. I guard both; then no selection is made and `selectedSoftmotionObjectInSelector` stays null, which the following code probably already has to handle.

The temp file cleanup deletes `tmpFile` but leaves a sibling with the extension stripped. That sibling is probably produced by whatever consumes the temp file. I delete `Path.ChangeExtension(tmpFile, null)` as well. `File.Delete` does not throw if the file is missing, so this is harmless when it was never created.

The modify helper is the subtle one. It takes `GetObjectToModify(...).Object` and throws if the cast to `TObj` fails, but never hands the meta object back to `ObjectMgr`, which probably leaves it locked for modification. I keep the meta object in a local. If the cast fails I call `SetObject` before throwing. In the finally block, the existing `metaToSet != null && IsToModify` branch stays. If `metaToSet` is null, meaning the callback produced nothing, I release with `SetObject(metaToModify, false)`. I need to check what the boolean means in this API; I expect it means "don't commit". The case where `metaToSet` exists but is not `IsToModify` stays untouched.

Last, the library check: `if (!(usedLibInProject?.Version > curVersion)) continue;` skips unless the project's library is newer. For an updater that is backwards, so I flip it to `<` and only act when the project has an older version. Equal versions are skipped under both forms. Tests should cover these points. An unchanged value triggers no `UpdateParameterAsync`. Null parameter values and a null `referenceMetaObject` do not throw. A non-Value mapping keeps the Elrevia value. Both temp files are gone afterwards. A failed cast and a null callback result both release the object. Older libraries are updated, while equal or newer ones are skipped.